In the Manage Cache panel, clicking "Clear cache" empties the server cache on disk, but the panel does not tell the user the cache is now empty. The "No cached data" message stays hidden, and the panel's internal file list still holds the old entries. After a clear, the panel should show that empty-cache message right away.

Right now ClearCacheButtonClicked calls ClearServerCache and ClearManageCachePanel, removes the cache from _allCachesWithContent and refreshes the select button state. It never calls DisplayCacheEmptyMessage, and it never resets _cachedFiles, so the panel keeps the stale CachedFile list. The handler that reacts to a cleared server cache for the current ServerID does call DisplayCacheEmptyMessage, but it also leaves _cachedFiles alone. I'll reset _cachedFiles to a new list in both places and add the message call to the button path, so the two paths act the same way. Reusing the existing helpers is simpler than adding a new refresh routine.

The test needs one real cached model so the panel starts out non-empty. It then checks that _inCacheMessagePanel is inactive after SetupManageCachePanel. After ClearCacheButtonClicked and one frame, it checks that the panel is active and that _inCacheMessageText starts with "No cached data". The finally block removes the registered FileCacheManager so later tests are not affected.